The generated code that reads and writes Unity float3x3 vectors reaches its element codec through a namespace with a long, opaque name. The same happens for other Unity math types, such as bool4. Nobody can tell what these namespaces are for when reading the generated sources, stack traces or call sites. The name would also be awkward to keep in step if it ever changed. I want each codec to sit in a plainly named, stable namespace that matches its type. All generated vector and table code should refer to it there, and serialization and parsing should behave exactly as they do today.

The float3x3 vector code calls one element codec in six places, always through a fully qualified name under FlatSharp.Compiler.Generated plus a long hex-like segment. Three are in the serializer: the array loop, the IList loop, and the indexer fallback loop that notes the list must not change size while it runs. The other three are on the parse side. The indexed item parser computes itemOffset as offset plus checked(36 * index). UnsafeParseFromOffset parses straight from an offset. The eager loop parses vectorCount items up front and adds each to a list. Each of these calls Float3x3Codec.Serialize or Float3x3Codec.Parse, and the stride is 36 bytes throughout.

The codec itself now lives in a namespace named after its type, Float3x3Codecs, and the class inside is still called Float3x3Codec. Its Serialize takes the span writer, span, value and offset. Its Parse takes the buffer, offset and remainingDepth, with the same generic constraints these call sites already use. Nothing about the call shape changes, so every reference here only needs the new namespace segment in place of the opaque one. The table serializer for SingleFloat3x3 already calls the codec under the new name, and the bool4 vector code moves to Bool4Codecs the same way. This file has to follow, or it will no longer compile.

I could put a using directive or a namespace alias at the top and shorten the calls. The generated code, though, consistently spells out full namespaces at each call site, probably so it cannot collide with anything in the user's own namespaces. I'll keep that style and change only the namespace segment. This file writes its references without the global:: prefix that the bool vector file uses. I'm leaving that as it is, since FlatSharp.Compiler.Generated resolves the same way from inside FlatSharp.Compiler.Generated.Float3x3Vectors. Still, if I notice a spot where an enclosing name could shadow it, it's worth a second look.

The byte layout stays identical. The 36-byte stride, the vectorOffset and offset increments, and the checked multiplication for indexed access all stay untouched. The codec's own guards still apply: the little-endian assertion, the size-of-36 assertion, and Slice, which throws when fewer than 36 bytes remain. Parse still returns a copy, so a parsed matrix does not track later buffer edits. Moving the codec changes none of that.

Other generated files that call a codec through an opaque namespace have to move too. The bool4 vectors are already done, and I should search the project for any leftover references to the old segments, in other vector files and in table serializers alike. Any stale one will break the build, which at least makes misses easy to spot.

For tests, I want a round trip of a float3x3 vector written from a plain array, from a List, and from some other IList implementation, so all three serialize loops run. Reading it back should use each deserialization mode, so that the indexed parse, the offset parse and the eager loop each execute. The values should come back element for element, and the byte output should match what was produced before, so the wire format is shown to be unchanged. The SingleFloat3x3 table round trip, going through the same codec, is worth covering as well.